When a club user cuts tee bookings and the selection yields nothing, the app crashes. It also crashes on paste when nothing has been copied or cut beforehand. Both actions should quietly do nothing in these cases, so staff can keep working at the tee sheet.

In the cut handler, the result of GetRequestObjectForCopyAndCutForClub goes straight into a check that walks every selected booking to refuse the cut if any is paid or partially paid. That helper can probably return null when nothing usable is selected, and then the walk fails. In the paste handler, ApplicationData.Instance.CopiedTeeBookingForClub is read with FirstOrDefault. That throws if the list itself is null, and a null first entry then fails on previousObj.CourseId when deciding same-course versus other-course paste. I add an early return right after each lookup. This skips the request and leaves the view as it is, and it keeps the paid-booking rule and the course comparison untouched.

An empty but non-null list on cut still goes through the existing logic, and that path needs a look. Tests should cover cut with nothing selected, paste before any copy, and paste with an empty copied list. Each should return without throwing.